The scanner-related enums (launch mode, output format, driver kind, interface preference, save location mode, page size, counter reset) are all declared at the top of the file that holds the option records. They should live in their own place so the models file is easier to navigate and maintain.

Right now the file in the CalneFen.Desktop.Models namespace opens with seven enums: ScannerLaunchMode, ScanOutputFormat, ScanDriverKind, ScanInterfacePreference, ScanSaveLocationMode, ScanPageSizeKind and ScanCounterResetMode. After them come the records such as ScannerLaunchModeOption that use them. Mixing plain value types with option records makes the file long and hard to scan. I want it to hold only the records. I am moving the enums unchanged into separate files in the same namespace. That is a better choice than renaming them or nesting them inside the records, because every existing reference keeps compiling without any edits.

The new files have to declare exactly the same members in the same order. Any persisted settings that store these values as integers would otherwise map to different members. Nothing should change at runtime. A build, plus a check that the settings round-trip still reads InternalWia, Pdf, Automatic and so on correctly, is enough to pin this down. I still need to make sure no duplicate declarations are left anywhere.